Scanning a project for files to deploy breaks on incomplete project files. When a file entry has no BuildAction attribute, or a config entry has no Name attribute, the scan throws. In the output-folder pass the whole scan stops early and every later element is skipped. Such entries should simply count as not matching, and the scan should carry on over the rest of the project.

Right now the build-action check calls action.Replace(" ", "").ToLower(). When the file element has no BuildAction attribute, action is null and that call throws. The config handling in two places calls xml.GetAttribute("Name").ToLower(). GetAttribute returns null when the attribute is missing, so that throws too. In the first of those places, a catch further out ends the whole scan, so every element after the bad one is dropped. The fault is null handling, not the matching logic. A file with no build action has none of the listed actions. A config with no name names none of them.

For the build action I add a null guard before the comparison and keep the space-stripping as it is. For the config name I compare with String.Compare(name, vsProjectConfig, true) == 0. A null name never equals a real config name, so it just falls through, and the duplicated ToLower calls go away. I could instead wrap each element in its own try/catch, but that would hide other faults. A test should pin down that a nameless config, or a file with no build action, is skipped while later elements are still scanned and collected.